Switching the current keypad button leaves the previous button's engraving data still wired to this view model, so edits to an old button keep firing our handlers. Separately, reading the content position throws when a selected button has no engraving position. Both should behave cleanly.

The currentKeypadButton setter replaces the field whenever the value differs, and what follows then works with SelectedKeypadButton, probably attaching EngravingViewModel_PropertyChanged to the new button's EngravingData. Nothing detaches the handler from the outgoing button. Old buttons therefore keep notifying this view model, and each one stays referenced. My plan is to call RemovePropertyChangeListener on the outgoing button's EngravingData before overwriting the field, guarded by a null check because the first assignment starts from null. I still need to confirm that RemovePropertyChangeListener tolerates a listener that was never attached.

The content position getter null-conditions SelectedKeypadButton but then dereferences FirstEngravingPositionModelView directly. A button without a first engraving position therefore throws instead of falling back to EngravingContentPosition.None. Adding a second null-conditional fixes that. Tests should check that changing an old button's engraving data after a switch no longer reaches the handler, and that the getter returns None when the first position is null.